When a device uses the BASIC_GRIPPING profile, the process data is sent without the requested device/operation mode, so the gripper gets whatever mode value was left over from before. The requested mode should be sent for this profile too, just as the other fields are set explicitly.

Right now the BASIC_GRIPPING branch sets u16_ControlWord to 0, u8_WorkpieceNo to 0 and u8_PositionTolerance to 0x0A. It never touches u8_DeviceMode, and a comment there even admits that whatever value pd already holds gets written. So the mode byte is stale. It could be zero from initialisation, or a value left by an earlier command, and the gripper ends up running in a mode nobody asked for. The fix is to assign byteDeviceMode to dev.pd.u8_DeviceMode at offset 01, in the same spot and style as the neighbouring fields, and drop the comment.

I'm taking byteDeviceMode straight from the surrounding method rather than inventing a per-profile default. That matches how the mode is probably handled in the other profile branches, though I still need to confirm byteDeviceMode is valid for basic grippers. A test should send two commands in a row with different modes on a BASIC_GRIPPING device and check that the outgoing pd carries the mode of the second command each time, not the leftover value from the first.